When Super Speed is used in a match, its left and right lightning bolts should strike to the player's feet and keep re-striking to them while the player moves, until the power hides them. Today the scene-built bolts don't follow the feet, so the effect shows up wrong. The bolts should track both feet for as long as the power is active.

The scene builder creates every bolt through Bolt, which makes an inactive child object and adds a Lightning.LightningObject to it. That is fine for bolts that stay hidden until the game shows them. Super Speed's bolts, though, need the rendering type that re-strikes and follows its target. That type lives in lightningRenderingType, a non-public serialized instance field. In a real scene Unity's loader fills that field before the component wakes. Our AddComponent path never sets it, so the bolts probably fall back to a default type that doesn't follow the feet.

I'll add an optional followTarget flag to Bolt, defaulting to false so other callers don't change. When it's true, I set the field to ContinuousRestrikeAndFollow through reflection while the object is still inactive, so the value is in place before the component wakes, and then activate the object. Setting it after activation would be too late. Only the SUPER_SPEED leftLightning and rightLightning pass true. The test should fire Super Speed and check the third-to-last mesh vertex of each bolt against the Left Foot and Right Foot bone positions, both while the player stands still and after the player moves. After a further wait, both bolts should be inactive.